The new-feature "fly" guides still hook into the old home flow. They wait for the old home frame, use the old collider-layer setting, and report guide IDs from the old guide enum. Because of this, these guides can stall or sync the wrong progress under the stage-home flow. Each guide, including the equipment one, needs to follow the current home frame, collider state and guide task IDs.

Right now this guide appends a Step_FrameOpenListener that waits for GUIFrameID.eHomeFrame. It then enables colliders with the type set to EColliderLayerType.eTopFrameType, and at the end it syncs GUIDE_ID, which is taken from eNewbieGuideType.accesskeyUnlockIntro. The other fly guides (gold and diamond gacha, skill level-up, form, evolve, daily quest, hero level-up) set the same three values, though in the form and daily quest guides the collider step comes before the home listener. They all need the same three updates. The home listener should target eStageHomeFrame. The collider step should use EColliderState.eAllClose. The ID should come from ENewbieGuideTask, and here that is eNewFeatureEquipmentsFly.

I'm keeping the step order and every other step as it is, and only swapping these values, so the flow of each guide stays the same. One thing still needs checking. Each guide casts the collider value to an int for `type`, and I need to confirm Step_EnableColliders reads that int as an EColliderState. The new task values must also match what the server expects for each feature. A test should start this guide on the stage home frame. It should then confirm that the guide moves past the listener and that the synced ID equals eNewFeatureEquipmentsFly.